Two local variables in the fuel price code have meaningless names. In the price-offset decoding loop the decoded price is called `mmy`, and in the sector file path helper the file name is called `umm`. This makes the code hard to read and review. Rename them to say what they hold, with no change in behavior.

In the decoding loop, each entry from `priceOffsets` is split in two. The low 4 bits choose the `FuelType` flag, and the value shifted right by 4 is cast to ushort and passed to `getValues`. The trailing comment already calls that value the price, so `priceValue` fits. In `loading_constructFilepath`, the local is the local name plus ".dat", passed to `Path.Combine`, so `fileName` says exactly what it is.

Both variables are local to their methods, so renaming touches nothing outside them. Nothing else in the file or the project needs to change. I considered inlining the expressions instead, but a named local keeps the comment about the shift and makes debugging easier. No new test is needed, because the logic stays identical. Existing tests around price decoding and data file loading should keep passing unchanged.